The test classes each carry their own copy of the same setup and reflection boilerplate. Each has a local helper that resets settings, starts Main and opens a CSV. Some hand-write MethodInfo lookups to reach non-public methods. Several spell out the same loop that reads a finished job's rows back through a FastDataReaderWriter. The copies drift apart and make the tests noisy to read. I want these tests to lean on one set of shared helpers, so each test states only its data and its checks. Test behaviour must stay exactly as it is.

In this file, a private static Open resets state, calls StartMain and opens a fixed People CSV written as "p.csv". Every test starts from it, except CancelLeavesDataAsItWas, which repeats the same three steps by hand for a 5000-row "big.csv". The editing tests have their own Open with a different default CSV and file name. The import tests do the same steps inline as well. So one idea, "fresh state plus an opened CSV", is written out in at least three places with three spellings.

Reflection goes the same way. FilterRulesSaveAgainAfterAFailedSave fetches SaveFilter with typeof(Filter).GetMethod and NonPublic|Instance flags, then calls Invoke with object arrays. The import tests do the same for BuildFixedWidthGrid and Main_DragDrop. EditingTests already has a private Call helper that does this neatly, but only that class can use it. The reader loop is duplicated too: the helper at the bottom of this file opens a FastDataReaderWriter on job.RowFile, steps through GotoRow and closes it, and the import tests have an almost identical loop that collects FastCacheRow objects.

I'm moving all of this into TestSupport rather than adding another per-class helper or a base class. Every test class already pulls Reset, StartMain, OpenCsv, Field, Grid and Cell from there, so putting Open(csv, name = "data.csv") and a public Call next to them fits the existing pattern. The tests here call Open(People). The cancel test passes its big CSV with "big.csv" so its intent stays the same, and the editing tests pass a Numbers constant. The local Open and the EditingTests Call go away. The explicit invocations become Call(dialog, "SaveFilter", file, true) and similar. The shared Call returns the invocation result, which the old private one did not. That costs nothing.

Then there is the file name. This file used "p.csv" and will now get the default "data.csv". These tests only read the data, so the name probably doesn't matter. Still, I keep explicit names where a test might depend on them, as with "big.csv" and the import test's "a.csv". I also want a Reader(main) accessor in place of Field<FastDataReaderWriter>(main, "_reader") and a ReadRows(job) returning the FastCacheRow list. The result loop here becomes a foreach over ReadRows(job), and the import helper just returns it. ReadRows has to close the reader after collecting. It also has to pass RowPositions and WarningPositions by ref the way the import version did, through locals, because the removed code here passed job fields by ref directly. Something still needs checking: whether a FastCacheRow taken from CurrRow stays valid after the reader closes and after GotoRow moves on. The import helper already relied on that, so it is probably fine, but this file used to read cell values while the reader was open.

OpenCsv loses its unused options parameter, and WaitForJob reads panProgress once before the loop. Those are tidy-ups in the same file. I need to confirm no caller passes an options action. Select appears to move to shared support as well, because EditingTests drops its copy yet still calls it. I have to make sure the shared version keeps the col + 2 offset.

No new behaviour is being tested. The checks are that every existing test still passes unchanged. The ones to watch are the filter save test writing the row limit, which reads a 4-byte int from offset 8 of rules.fil. The cancel test's temp-file count also matters, since the file is written and opened the same way as before, just through the shared helper.